The migrator's container registration for IGlobalAppSettingsSnapshot can quietly hand consumers null if the resolved GlobalAppSettings isn't usable as a snapshot. That hides wiring mistakes until something dereferences it later. The snapshot should always be the container's GlobalAppSettings, with mismatches caught at build time.

Right now the IGlobalAppSettingsSnapshot registration resolves GlobalAppSettings and applies an `as` cast. The comment above it even says that a failed cast gives consumers null. A soft cast like that turns a type mismatch into a null reference that only surfaces far from the container setup. That is the opposite of what a DI registration should do. If GlobalAppSettings implements the interface, which is probably the case, the cast is redundant. If it ever stops implementing it, we want the build to break, not a null at runtime.

So I'll return the resolved GlobalAppSettings directly and let the implicit conversion to IGlobalAppSettingsSnapshot be checked by the compiler. A hard cast would also avoid the null, but it would still defer the failure to runtime, so I won't use one. I'll update the comment to match. The registration doesn't specify a lifetime, so it keeps following whatever GlobalAppSettings is registered as. A test should resolve IGlobalAppSettingsSnapshot, assert it is non-null, and assert it is the same instance as the resolved GlobalAppSettings.